The payroll totals break on two kinds of input. A pay code shorter than four characters throws an exception during the bonus check, even when it is a valid "B0…" bonus code and the bonus flag is on. And in the deduction loop, once a row with cycle E, S or M is hit, every later row is ignored, so deduction totals come out too low. Short pay codes should be classified without crashing. Rows with those cycles should be skipped on their own while all other rows still count, so the totals are correct.

There are two separate faults. In both bonus checks, for rows where FAMOUNT_EE or AMT_EE is positive, the code compares PAYCODE.Substring(0, 4) to "BONU" and then, if _TORMENEX_ENABLED is set, compares PAYCODE.Substring(0, 2) to "B0". Substring(0, 4) throws on any code shorter than four characters. The "BONU" test runs first in the ||, so a code like "B0" or "B01" throws before the "B0" test is reached. The comment above the first check already says this needs four characters; it describes the limit instead of handling it.

I plan to use StartsWith with StringComparison.Ordinal for both prefixes. It returns false on a short string instead of throwing, and ordinal matches the exact character comparison that == on the substring did. Padding the code or adding a length guard would also work, but it is noisier, and the same test is repeated in two places. I would update the first comment so it keeps only the note about the B0 prefix depending on _TORMENEX_ENABLED. A null PAYCODE would still throw with either approach. Whether null can reach this code probably needs a look, but it is outside this fix.

In the deduction loop, PPAY0203.MoveNext() is called only inside the check that CYCLE is not E, S or M. When a row has one of those cycles, the cursor never moves. The loop keeps reading that same row until RowCount runs out, so no later row is counted. The existing comment describes this behaviour. The fix is to call MoveNext once per iteration, after the if. Skipped rows then change no total, and every other row is still processed. I would replace the comment with one that states the intended skip.

Tests should cover these cases:
- Pay codes "B0" and "BON", with the flag on and off. These should neither throw nor be counted wrongly.
- "BONUS" is always counted as a bonus.
- "B01" is counted only when the flag is on.
- For the loop, a set of rows with an E-cycle row in the middle, followed by ordinary rows. All of the ordinary rows must add to the deduction total.